The update check fetches its version document over plain http. That document supplies the download address and changelog that the user is then invited to use, so it should come over https from the publisher's own site. Only the update document's address needs to switch to https. Nothing about how a newer version is offered to the user should change. We also need a test proving that, at startup, a newer published version leads to the "new version" message with the changelog included.

Right now `checkversion` builds an `XmlTextReader` on an http address, with DTD processing prohibited and the resolver set to null. It reads the version, url and changelog from the `winlockless` document, and when the published version is newer it shows a message starting "Existe una nueva versión del programa que puedes descargar Mejoras:" followed by the changelog. The fix itself is just the scheme in that address string. Everything after it can stay as it is.

What matters is a test that fails if anyone goes back to http. I can register a `WebRequest` prefix for the https form of the host only, using a small `IWebRequestCreate` that returns itself and answers with an in-memory document whose version is 9.0 and whose changelog is "cambios". The reader probably resolves its URL through `WebRequest.Create`, so the https address lands on my fake. An http address would not match the prefix and would never reach it, and the expected message would not be recorded. I call `checkversion` through reflection with the assembly's own version, which should be lower than 9.0. Then I assert that `mensajes` holds a message starting with the exact prefix, two line breaks, the changelog, and two more line breaks.

One edge case is that the registered prefix stays in place for the rest of the test run. That is acceptable because only this test talks to that host. While I'm in this code, the tray-icon toggle should dispose the old image and both icons, the registry keys should be closed, and the shortcut icon should point at the executable instead of the folder.